The two dictionaries in MessageMapping carry names that read as opaque shorthand. messageCsClassMap and csMessageMap do not make it clear which one maps an opcode string to a message type and which maps a type back to its opcode. Anyone reading AddMapping, GetMessageOpCode or GetMessageClass has to look up the declarations to know which way each lookup goes. I want the fields named after what they hold, and the class should behave exactly as it does now. This is part of a wider readability cleanup in the RedGift code.

Today MessageMapping keeps two dictionaries in step. messageCsClassMap is an IDictionary<string, Type> keyed by opcode. csMessageMap is an IDictionary<Type, string> keyed by message type. AddMapping returns early on null arguments. It logs a warning and returns if either the opcode or the type is already present, and only then adds to both maps. GetMessageOpCode reads the type-keyed map and GetMessageClass reads the opcode-keyed map, and each returns null on a miss. The logic is fine. The trouble is that "cs" and "message" in the names say nothing about direction, so it is easy to check or write the wrong map.

I will rename the fields to opCodeTypeMap and typeOpCodeMap, each named key-first after its key and value. The rename covers every use inside AddMapping and both getters. I am keeping the ContainsKey-then-index pattern, the warning texts and the order of the duplicate checks exactly as they are. I could switch to TryGetValue, but that would mix a behavioural edit into what should be a pure rename, so I leave it out. The public method names GetMessageOpCode and GetMessageClass also stay, because other code probably calls them. Both fields are private, so nothing outside the class should break. I still want to search the project for any reflection or serialization that refers to the old field names.

Existing tests should pass unchanged. They should pin down round-trip lookups in both directions, null returns for unknown keys, and that a duplicate opcode or type leaves the first mapping in place in both maps.